The time helpers in the Platform class divide tick counts by a bare 10000000 literal, which is hard to read and easy to mistype. The network-access check also keeps a temporary that adds nothing. Tidy both, with no change in behaviour.

One method returns the current UTC time in whole seconds by dividing `time.Ticks` by 10000000. A second method computes days since the Unix epoch: it subtracts 621355968000000000 and divides by 10000000, then 3600, then 24. The magic number is ticks per second. .NET already exposes this as `TimeSpan.TicksPerSecond`, which has the same value, so using it keeps the integer division identical and makes the intent plain. Both expressions stay long arithmetic, so truncation is unchanged.

I am leaving the epoch literal and the 3600 and 24 factors alone. Replacing them too would widen the change. Separately, `CheckNetworkAccess` stores the result of `currentActivity.Call<bool>` in a local only to return it, so I return the call directly. The null check and the fallback `return true` stay as they are. A test can pin that both time helpers give the same values as before for a fixed DateTime.